When a user moves a work item entry to a different matter, the billing and cost rates are looked up again. Those lookups take the matter and client from the new matter but the matter category from the old one. Category-based rates can therefore come out wrong, and the entry gets billed at the previous matter's category rate.

Separately, the employee picker filter sometimes fails to hide deleted or inactive employees, or hides the wrong ones.

Both lookups should use the new matter's category, and the picker should reliably hide deleted and inactive employees.

In the matter-change handler, the code builds two rate lookup requests for the entry: one with GetBillingRate false and one with GetBillingRate true. Each fills MatterCategory from workItemEntry.Matter. The existing comment says why that is wrong. The assignment workItemEntry.Matter = matter happens only after the lookups, so the category read is the old matter's while MatterID and ClientID already come from the new one. The fix is to read matter.MatterCategory directly in both requests. I prefer that to moving the Matter assignment earlier. Assigning earlier might fire change handling or side effects on the entry before the rates are settled. Reading from the local matter also makes the null check on workItemEntry.Matter unnecessary. That relies on matter being non-null here; it is assigned to the entry and its ID is probably used for the lookups, but I should confirm that path. I'll update the comment to say all three fields come from the new matter.

In the employee row filter, the code checks e.ListSourceRow >= 0 and then calls view.GetRow(e.ListSourceRow). GetRow takes a visible row handle, not a list source index. Once rows are sorted, grouped or filtered, the two don't match, so the wrong employee is checked. That means a deleted or inactive employee can stay visible, or an active one can be hidden. The fix is view.DataController.GetListSourceRow(e.ListSourceRow), which resolves the data-source index correctly. I'll use it in all three places: the type check and the IsDeleted and Inactive reads.

Tests should pin down two things. First, moving an entry from a matter in one category to a matter in another produces rate lookups carrying the new category, for both the cost and billing requests. Second, with the picker's list sorted differently from the source order, deleted and inactive employees are hidden and active ones remain.